The job generator and several related scripts have accumulated redundant casts and other small clutter. Examples are a double cast on a divisor when the dividend is already double, a temporary variable that is only returned, and a stray doubled semicolon. I want these cleaned up so the code reads more clearly. Behaviour must stay exactly the same, including quest counts, reward counts and reputation percentages.

In the job generator, both CountForObject overloads cast the dividend and then each divisor to double. Once totalValue is a double, C# promotes the int divisors on its own, so the casts on objectiveCount and objectiveValue add nothing. The result and the Math.Round call are the same either way. The method that builds the Job also stores it in a local j only to return it on the next line, so I can return the new Job directly. I am leaving the cast on totalValue in place, because without it the division would be integer division and the rounding would break. That is the one edge case worth keeping in mind.

The same pattern appears elsewhere and gets the same fix. In JobRewardWrapper and RepBarWrapper, a second float cast on the divisor comes out. In Meuble, the float cast on ID goes, since multiplying by 0.0001f already promotes it. In RessourceFlow, the double casts in a comparison go and the vector b is renamed to down, and in RepBarWrapper endParticle loses its extra semicolon. A test only needs to confirm that generated SubJob counts and XP values for fixed inputs match what they were before.